The click handlers on the main form for the inbound tile group carry leftover clutter. Each catch block copies the caught exception into a second local before using it. Two item-click handlers read the second element's text into a discard that nothing ever uses. This noise makes the handlers harder to read and review, and it hints at logic that isn't there. I want these handlers tidied up so they state only what they actually do. Logging, message boxes, error-state clearing and ticket lookup/reprint behaviour must stay exactly as they are today.

Three catch blocks, in tgInbound_Click, tgInbound_ItemClick and the later handler that shows "Failed to obtain EvermarkLabel", each do `var ex2 = ex;` and then read `ex2.Message`. The alias adds nothing because `ex` is already in scope and never reassigned, so I'll use `ex.Message` directly. The log format strings, the BigMessageBox arguments and the ProjectData.ClearProjectError() call stay untouched. ClearProjectError is probably still needed for the Visual Basic runtime error state the comment describes, so I'm not touching it.

Two item-click handlers also do `var _ = item.Elements[1].Text;`. The value goes nowhere. The real work uses only `item.Elements[0].Text` as labelNum, which then feeds TicketLog_GetByLabelNum or the local queue search. One behavioural edge matters here: indexing Elements[1] throws if an item has fewer than two elements. Removing the read means such an item no longer falls into the catch block and logs a warning. For the tiles this form builds, every item probably has at least two elements, so nothing observable should change. I'll still check how the items are populated before assuming that. I'm removing the reads rather than putting the value to use, because no code path consumes it and inventing a purpose would change behaviour.

Nothing outside these methods depends on the locals, so no other file needs to change. A test worth having clicks an item whose labelNum matches a queued ticket, then one that falls back to a reprint, and checks that both paths behave as before. It should also force an exception inside each handler and assert that the warning still carries the exception's message and that the error state is cleared.